Parts sometimes get dispatched to the wrong equipment, or skip a part still waiting in the arrival queue. The check for whether the equipment is on a part's route matches ID substrings: an equipment with ID 1 looks like a route member when the route holds ID 12. Removing a port from the arrivals list while walking it also skips the next entry. Separately, when links from a station are torn down, two-way transport lines feeding into the target station keep stale links. Routing should use real route membership, and link cleanup should be complete.

The dispatch loop walks `ArrivedPorts` by index. For each part that has an MR and a PartStep and is not already in `DispatchedParts`, it tests `MR.RouteIDString.Contains(this.ID.ToString())`. That is a substring match, so any ID whose digits appear inside another ID gives a false positive. The code right after it already uses `MR.Route.IndexOf(this)`, so a false positive makes that return -1, and `idx` becomes 0, sending the part to the first route node. I'll test membership with `MR.Route.Contains(this)`. That matches the `IndexOf` lookup and removes the string coupling. When the port comes out of `ArrivedPorts`, the loop index has to step back with `i--`, or the element that shifts into slot `i` is never looked at. A test should cover two equipments with IDs like 1 and 12 and two arrived ports in a row.

In the link-removal method, the cleanup after the existing loop only unlinks `fromTXNode` from certain nodes. Two-way transport lines that sit in `toStation.InNodes` can still carry an out-link from `fromTXNode`. I'll also walk `toStation.InNodes` and call `RemoveOutLinkNode`/`RemoveInLinkNode` for every two-way `TransportLine` other than `this`. I'll check whether removing a link that was never there is harmless in those methods. A test should assert that no links remain after disconnecting.